When one half of a switching-time pair fails to parse, the parsed time list ends up with an odd count, and every later time pairs with the wrong partner, which corrupts the rate's switching windows. Also, when any bad data is found, no change notification goes out, so listeners never learn that earlier good pairs were applied. Bad pairs should be skipped cleanly, and a notification should always be sent.

Right now the loop over the two halves of each entry adds to tTimes every half that TimeSpan.TryParse accepts and sets tBadData for any half it rejects. A half-valid pair therefore leaves one orphan time in the list, and since tTimes is consumed in pairs further down, every later start/end is misaligned. The existing comment even admits this. I'll note where the pair starts in tTimes, and after both halves, if exactly one time went in, remove it. That drops the whole pair but keeps tBadData set. I won't restructure the loop to parse both halves before adding either. The count check is smaller and leaves the existing flow alone. A pair where both halves fail adds nothing, so it needs no cleanup.

Second, NotifyChange sits inside the !tBadData block, even though windows for the good pairs are updated before that check. I'll move it out so it always runs. Deleting surplus templates stays conditional, and I'll reword the comment to match. Tests should feed a bad half in the middle and check that the later pairs stay aligned, and that a notification fires even when the input has bad data.